The failed-purchase test does not go through the real purchase flow. It calls the listener's error handler directly, so nothing proves that an error from billing reaches the listener and updates the tray. I want the test to start a purchase the normal way and let billing reply on its own. It should also confirm that the click flag is cleared and the pack item is hidden shortly after the failure.

Today the setup registers the listener under the name "Listener", runs one frame, and sets `_tray.purchasing`. `AFailedPurchaseShowsItsMessageAndEnds` checks that `purchase_click_flag` is 0, which means a frame has already reset the flag the setup set to 1. It then calls `_listener.OnPurchasesError("cancelled")` by hand and checks four things: the "fail" label, the active failure message, the hidden spinner, and `purchasing` being false. That skips the whole link between the billing binding and the listener. The binding probably delivers its callbacks to a GameObject looked up by name, so a listener called "Listener" would likely never get them. I will register it as "RalratiaiOSListener" so a real callback can find it.

In the test I set the flag back to 1 and drive the flow through `RalratiaBinding`. I call `initPurchases`, add item 4 with the pass1 product id, then call `requestProductData(4)`. The answer arrives asynchronously, so right after the request I assert `purchasing` is still true. Only after one `RunFrame` do I check the failure UI. That pins down that `purchasing` is not cleared synchronously. After the failure the flag must be 0 again. Running ten more frames must leave `_packItem` inactive, which covers the delayed cleanup as well as the immediate state. I still need to check that the binding's test double actually reports an error for this request on the following frame and addresses the listener by that name. If it doesn't, that has to change alongside this test.